This quote form still checks its mode against its own older control-state names (`Brow`, `New`). The other cable sales quote forms are moving to one shared naming for browse, add, copy and edit. This form should follow that naming and keep behaving exactly as it does now in each mode.

The form checks `ControlState` in two places. In `SetControlState`, after locking `txtWHR` and `datWHSJ`, it tests for `Brow`, `New` or `Copy`, which are browse, new and copy. It uses that test to keep the price-adjust coefficient input unavailable. In the loop over `TJYZList` it uses the same three-way test to decide whether to run the `XLXSJGBYZZ4` select. Across the other quote forms, the scattered state names (`New`, `View`, `Modify`, `Info`, `csAdd`, `SCSNew`, `SCSSaved` and so on) are being brought down to `Browse`, `Add`, `Copy` and `Edit`. This form's `Brow` and `New` need to map onto that set.

The fix is a straight rename: `Brow` becomes `Browse` and `New` becomes `Add`, with `Copy` left as it is. That keeps each condition's meaning intact. I could keep the old names as aliases on the enum instead, but that would preserve the inconsistency the cleanup is meant to remove. I still need to check the rest of this file for any other old state names. A test should confirm that in browse, add and copy modes the coefficient input stays disabled and the `XLXSJGBYZZ4` query path is taken, while edit mode enters neither branch.